The enemy's back-and-forth bullet sweep is meant to go from -30° to 30° and back. Today it overshoots to 35° and fires twice at 30° before turning. The fan should stay within ±30° and turn without repeating a shot.

The first loop fires at -30°, -25°, and so on up to 30°, which is 13 shots. It exits with i at 35. The second loop reuses i without resetting it, so it fires at 35°, outside the intended fan, then fires at 30° again before sweeping down to -30°. That makes 27 shots. The comment claims 26 and presents starting at 35 as intended, so both the comment and the behaviour are wrong.

The return sweep should start at 25°. I'll step i back by 10 in the second loop's initializer: one step undoes the overshoot and one skips the 30° shot already fired. I prefer this to hardcoding 25 because it stays tied to the step size. The sequence then becomes -30…30 followed by 25…-30, which is 25 shots 0.3 s apart. The endpoint -30° is still fired only once at each end. I'll correct the comment to match. A test should check the exact list of angles passed to DirRotate: no 35°, no repeated 30°, and 25 shots in total.